The hand-written render-tree code has redundant `(object)` casts on attribute values passed to `AddAttribute`. In Logout, one appears on the `SkeletonType` value for `MudSkeleton`. They add noise and analyzer warnings without changing behaviour. The render logic should read cleanly, and rendering must stay exactly the same.

In Logout's `BuildRenderTree`, the `SkeletonType` attribute on `MudSkeleton` gets its value from `RuntimeHelpers.TypeCheck<MudBlazor.SkeletonType>(SkeletonType.Rectangle)`, wrapped in an explicit `(object)` cast. The `AddAttribute` overload that takes a value accepts `object`, so a `SkeletonType` converts to it anyway. Dropping the cast should probably still pick the same overload, box the enum the same way, and render the same attribute at sequence 5. The `TypeCheck` call is worth keeping. It makes sure the argument is really a `SkeletonType`, which the cast never did.

The same cleanup goes through the other builders too, such as AvatarViewer's `Src` and LoginLinks' `FullName`, `AvatarUri` and `JobTitle`. For those, null values should still reach the component as they do now. While I'm tidying, I'll also remove an unused `subDomain` local in the DevExpress data source. No behaviour change is expected, so what needs pinning down is simple: a render test should show `MudSkeleton` still receives `SkeletonType.Rectangle` and a height of 200px.